Two timed skills misbehave. 大魔爆 (DaMoBao) fires every 30 seconds, but it should strike every 60. Its damage also applies the skill multiplier to the 3000-per-unit term only, not to the whole resource total. With one of each resource and a multiplier of 2, it should deal (2000+2000+3000)×2.

Separately, the four-decimal helper used by the ice-field and speed skills cuts off extra digits. An attack interval stored as a double just below its four-decimal value therefore loses 0.0001. Intervals should keep their intended four-decimal value.

Skill_DaMoBao_Class.SkillEffect starts a self-rescheduling Timer.Wait chain, like the 八岐 one, which reads the resources each time it fires. Both damage branches, the one for !ifNewSkill and the one that checks who.Skills[3].SkillName, compute (long)ZiYuans[2]*2000 + (long)ZiYuans[3]*2000 + (long)ZiYuans[4]*3000 * Skill_CanShu. Multiplication binds tighter than addition, so only the third term is scaled. The fix is to put parentheses around the sum before multiplying by Skill_CanShu. It has to be made in both branches, because they duplicate the formula. The wait also changes from 30f to 60f, and the comment above it should say every 60 s.

theFourLittleNum, in both Skill_BingFengShiJie_Class and Skill_JiSu_Class, returns (int)(anum*10000)*0.0001. That truncates toward zero. When a computed interval is a hair below its decimal value, such as 1.9395999999999998, the product is 19395.999..., which truncates to 19395, and a tick of interval is lost. Adding 0.5 before the cast rounds to the nearest step instead. I could use Math.Round, but the +0.5 keeps the existing cast idiom and does the same for the values these skills feed in, which are probably positive intervals. The +0.5 form would round wrongly for negative inputs, so that assumption is worth a glance. A 4-decimal input still maps to itself, since the half-step margin absorbs tiny float error on either side. The JiSuLengQue skill has its own copy of the helper and needs the same change, with its doc comment updated. The Chinese comment in Skill_JiSu_Class should explain why it rounds.

For tests, the 大魔爆 case should set all three resources to 1 and Skill_CanShu to 2. Expiring the pending SkillEffect wait should then show that it had between 59 and 60 seconds left, and HP should drop by exactly 14000. For the interval helper, a useful check is that a value like 1.9395999999999998 comes back as 1.9396 rather than 1.9395. The test helper that forces timers due would need to report the remaining wait so the interval can be asserted.